The type converter for attack values cannot produce a usable InstanceDescriptor. It describes a weapon_stats string constructor, so an attack does not round-trip through design-time serialization. Any failure is also silently turned into an empty string, even when the caller did not ask for a string. Attacks should rebuild with both their type and weapon, and non-string conversion errors should surface.

Today ConvertTo, when asked for an InstanceDescriptor, looks up a single-string constructor on weapon_stats and passes only ((attack)value).Type. Invoking that descriptor yields a weapon_stats, not an attack, and the Weapon field is lost. The catch block then turns every exception into "", whatever the destination type. A null value or a cast failure on the descriptor path therefore returns a string where an InstanceDescriptor is expected, and the caller breaks later and harder to trace. The fix is to resolve attack's (string, string) constructor and pass Type and Weapon. Probably I should confirm that such a public constructor exists on attack.

In the catch I rethrow unless destType is string, so the grid still shows an empty cell for display failures while other conversions report their error. I'll update the summary comment to match. The weapon_stats converter has the same catch pattern and a descriptor bug of its own, since it passes the object instead of its Type, so it gets the same treatment. A test should invoke the descriptor and check both Type and Weapon. It should also confirm that converting null to InstanceDescriptor throws.